Two bugs in skill handling in ESkills. First, cancelling an active multi-turn skill tells the current team's interruption state to deactivate the wrong skill. Second, the guard that stops a skill-triggered event from being processed twice blocks events from other skills and lets the same skill's event repeat. Both should target the skill actually involved, so multi-turn cancellation and triggered events behave predictably.

In the cancellation branch where m_oMultiturnSkill is non-null and enabled, the code calls checkDeactivationOfSkill with m_oActiveSkill. It then runs cleanAllSteps, cancelVisuals and clearDictionaries on m_oMultiturnSkill. So the interruption state is checked against whatever sits in the active slot, which may be null or a different skill, while the multi-turn skill being torn down is never reported. I'll pass m_oMultiturnSkill so the deactivation check matches the skill being cleaned up. The other branches that deal with m_oActiveSkill are probably fine, but I should still glance at them.

The two loops over m_aeEventSkillTriggeredPreview and m_aeEventSkillTriggeredExecuted bail out when the stored tuple has the same event type and its skill differs from oSkill. That is the reverse of the comment in the code, which says the same event should repeat for two different skills and is only "executing this already" for the same one. Changing the skill test to equality fixes both. The null checks on oSkill and Item2 stay, so events with no skill still never count as duplicates.

Tests should cover four cases:
- The same event from two different skills must both fire.
- A repeat from the same skill must be suppressed, returning false in the executed path.
- A skill-less event must still be processed.
- Cancelling a multi-turn skill must hand that skill to checkDeactivationOfSkill.